The advanced game script keeps its audio bookkeeping in fields with meaningless names: tewmpStr, tewmpStrAlph, mosko, com, com1 and checking. Anyone reading the code that loads the opening prompt, the letter prompt, or the numbered per-letter clips in non-English modes has to work out each field's role from scratch. I want these fields to have names that say what they hold. Nothing the child sees or hears should change. The intermediate script has the same fields and should use the same names so the two stay easy to compare.

Right now the coroutine that starts a round picks a random index into StartSoundSel. It builds a resource path from Folder[1..3] plus the language-specific list, keeps it in a local called tewmpStr, and loads startClip from it. After waiting for that clip's length, it builds a second path into the field tewmpStrAlph, using "FrenchAAudio/", "SpanishAAAudio/" or "AllAudio/" plus the StartwithAlpha entry for first, and loads startClipAlp. Later, the code that fills the two-slot audioline computes mosko as currentAlphabet * 2 and increments it twice. It stringifies the two values into com and com1, so letter 3 gets "7" and "8". It then scans audioData and uses checking both as the write index into audioline and as the count of matches.

Nothing here is broken. The problem is readability. "mosko" and "checking" say nothing, and "com"/"com1" read like communication handles rather than clip names. So I'll rename by role. tewmpStr becomes startClipPath and tewmpStrAlph becomes startClipAlpPath, matching the startClip and startClipAlp fields they feed. mosko becomes clipNumber, com and com1 become firstClipName and secondClipName, and checking becomes matchedClips. I'm keeping the field declarations in place. I'm also keeping the arithmetic as it is, the increment, ToString, increment, ToString, even though it could be folded into one expression. Restructuring it would make the change harder to review as behaviour-neutral, and the existing comment already explains the 2k+1 and 2k+2 scheme.

One detail needs care. The coroutine declares a local string named tewmpStr that shadows the field of the same name. After the rename, the local startClipPath still shadows the field startClipPath, so the field is still not written by that branch. The alphabet path has no local, so it keeps assigning the field directly. I'm deliberately keeping that split exactly as it is, so the rename introduces no difference in which variables get written. If the field turns out to be unused, removing it is a separate cleanup.

Renaming private fields on a MonoBehaviour is probably harmless. These are private and I don't expect them to be serialized, but I still need to check for a SerializeField attribute. I also need to check for any reflection, SendMessage or string-based lookup that names them. A global search for each old identifier across the project should come back empty afterwards. IntermediateScript declares the identical set of fields and runs the same start-sound and clip-number logic, so it gets the same renames in the same change. That way the two scripts keep matching names.

The edge cases are the ones already in the logic, and they must survive untouched. matchedClips indexes a two-element array. If more than two clips match, either through the English StartsWith branch or because both names appear twice in audioData, the write overflows exactly as before. If fewer match, the unused slots stay null, and the later playback loop already tolerates a missing clip. Language selection still keys off PlayerPrefs "LanguageValue" being 3 or 2, with everything else falling back to English.

For verification, the build has to compile with no references left to the old names. After that, a play-through is the real test. In French and Spanish, the opening prompt and the letter prompt should play the same clips as before. For a given currentAlphabet, audioline should hold the clips named 2n+1 and 2n+2 in scan order, with matchedClips ending at 2 when both exist. An English round should still fill audioline from clips whose names start with the object's name.